Calling the `GetValue` and `SetValue` extensions on `MemberInfo` for a plain field or a non-indexed property still forces callers to pass an explicit `null` for the index array. That is noisy and out of step with similar helpers. Callers should be able to leave the index out for non-indexed members.

Right now `GetValue(memberInfo, obj, index)` and `SetValue(memberInfo, obj, value, index)` both require the trailing `index` array. It is already annotated `[CanBeNull, ItemCanBeNull]`, so null is an accepted value. Most call sites deal with fields or ordinary properties and end up writing `null` just to fill the slot. Giving `index` a default of `null` removes that noise. Because null is already valid input, existing behaviour does not change. I prefer this to adding separate overloads without the parameter, which would double the members and their long `[Throws]` attribute lists. The same pattern is being applied to other helpers alongside this.

One thing to watch: a default value becomes part of the call site, and adding one can create ambiguity with any existing overload of the same name. I'll probably still need to check for other `GetValue`/`SetValue` extensions on `MemberInfo`, and also whether a `MemberInfo`-typed receiver might bind oddly against the framework's `PropertyInfo.GetValue(obj)` or `FieldInfo.SetValue(obj, value)`. Tests should confirm that omitting the index reads and writes a field and a plain property just as passing `null` does. They should also confirm that indexed properties still work when the index is supplied.